The plasma weapon mod mishandles overheating. When firing starts again after an overheat, the damage carry-over check always acts as if no overheat happened. Removing the mod also leaves its reload handlers hooked to the weapon and owner. Both should behave correctly.

In ResetTimers I clear _wasOverheated to false at the top, before the block that uses _endFireTime and the time since firing stopped to carry damage over into the new burst. The existing comment says what goes wrong: the check in that block tests !_wasOverheated, and since I have just cleared the flag, that test always passes. An overheat therefore never changes the starting damage. The fix is to clear the flag only after the carry-over block has read it, so the previous burst's state decides the outcome and the next burst still starts clean. I could clear the flag somewhere else, such as SetTimers, but keeping it in ResetTimers puts the read and the reset together in one place.

Separately, the teardown unsubscribes from OnStartFiring, OnFire and OnStopFiring, but not from OnChangeAmmoInClip (EndReload) or from _owner.WeaponManagerComponent.OnReloadStarted[WeaponSlot] (StartReload). Those subscriptions are probably made during setup, so a removed mod would keep reacting to reloads. I need to confirm where they are added and that WeaponSlot is the same slot used there. A test should check two things: an overheated stop followed by a restart skips the carry-over, and no reload events reach the mod after it is removed.